The view fails to compile after the outline action button helper on FormKit renamed its danger-styling parameter. The Dismiss button on the error banner and the toolbar Delete button still pass the old argument name. Both should build again and keep their current styling.

This view calls FormKit.OutlineActionButton in two places. The error banner's Dismiss button is built with a width of 110 and non-danger styling. The toolbar Delete button is built with a width of 0, danger styling, and is wrapped by StyleToolbarButton. Both calls pass the flag by the name isDanger. The helper's parameter is now called danger, so C# rejects these named arguments at compile time. The fix is to change the argument name at both call sites. The values false and true stay the same, so the Dismiss button stays neutral and Delete stays red.

I am keeping the named argument rather than passing a bare positional boolean. A positional true or false would hide what the flag means at the call site. Any other views that call OutlineActionButton with isDanger will also break and need the same rename, so I will search the whole project for that name. A build is the main check. If there is a UI test, it could confirm that the Delete button still gets danger styling and the Dismiss button does not.